Removing a flow regime or a relationship leaves stale pairings in every relationship's eco value summation settings. A pairing that names a deleted regime, whether as the owner of a pairing list or as the paired regime, stays in the XML. The same happens to a pairing made through a deleted relationship. Later the summation resolves these IDs against records that no longer exist, or against new records that reuse the number. Deleting a regime or relationship should also drop every pairing that refers to it, across all relationships.

Today `RemoveTimeSeriesRecord` takes the record out of `mRecords` and drops its membership of the flow regime groups. `RemoveCriterion` removes the criterion, restores the prior-criterion links through `PriorCriteria`/`RestorePriorCriteria`, and drops its relationship group membership. Neither touches `EcoValueSummation`. That element holds `FlowRegime` nodes keyed by `@id`, each with `Pairing` children that carry `@flowregime` and `@relationship`. So a deleted regime's `FlowRegime` block survives, and so do other regimes' `Pairing` entries that point at it. A deleted relationship survives in the `@relationship` of pairings.

The summation is kept as raw XML on each criterion, so I'll edit that XML in place instead of parsing it into the `MultivariateAnalysis` model and writing it back. Parsing and rewriting could lose anything the model doesn't carry. A small private helper, `RemovePairings`, takes an XPath and removes the selected nodes from every criterion whose `EcoValueSummation` isn't Nothing. For a regime the XPath is the union `FlowRegime[@id='x'] | FlowRegime/Pairing[@flowregime='x']`. For a relationship it is `FlowRegime/Pairing[@relationship='x']`. I copy the `SelectNodes` result to a list before removing anything so the deletions don't disturb the loop. If a pairing's parent `FlowRegime` is also selected, I remove the parent from its own parent; removing the child just detaches it from that already-detached parent, which should be harmless. I capture the ID before `RemoveAt`, as the existing code already does. A `FlowRegime` emptied of pairings stays in place, which seems acceptable.

The test should set up a summation on one relationship with cross pairings. After removing regime 2, both regime 2's block and regime 1's pairing to 2 should be gone while the others remain. After removing relationship 1, its pairing should be gone too. I'll read the result back through `MultivariateAnalysis.FromXml` so the test checks what the engine sees.